There is no test that the survey screen's own WebView form actually reaches the survey engine. Submitting the page through the app's WebView client should run validation, and an unanswered required question should come back with its error. Without this coverage, a break in that wiring goes unnoticed.

The tests already open a survey screen through the OpenSurveyScreen helper and read the rendered page from the fake WebView's Html. That covers rendering, but not the third job of the screen: taking the page's GET form submission through the app's WebView client and passing it to the page handler. My guess is that this route only gets exercised indirectly, or not at all, so a regression in how the client intercepts the form would slip through.

I'm adding a test that opens a screen with one required single-choice question, "Own a phone?". It first checks that the initial page carries an empty errorMessages array. Then it calls SubmitForm with no answer chosen and polls with WaitFor until the page JSON shows "Please answer this question.". The polling matters because the handler probably runs asynchronously. I assert on the exact serialized fragment, so the test also pins down the error text and the JSON shape the page script reads. No production code changes.